Entity data has no way to say what building an entity costs. It does not record the price of the piece or the items needed to finish construction. Building-related code, such as repaired buildings finished under a construction tent, needs a per-entity build cost it can read, and it should be empty when building costs nothing.

Today the entity data class holds packs, a list of EntityData, and a list of component settings. It also has lookups such as GetBehaviour and a level-checked purchase path that reports CanBuyResult.FailInsufficientLevel. Nothing in it describes what constructing or finishing the entity costs. A new serializable EntityBuildData type carries an item type, a price and a list of finalize items, so I give the entity data a public Build field of that type, left null when building is free. Callers must therefore null-check it.

I also add GetPack(Player), which simply returns Build. It takes the player so a per-player choice can be made later without touching callers. For now it ignores the player. A test should check that GetPack returns exactly the serialized Build, and null when none is set. Callers elsewhere probably still need a look to switch over to it.